Parts of the game scripts, including the crystal's grid snapping, sprite selection and clean-up, are hard to read. They use throwaway names like `num` and `array`, redundant casts, single-use temporaries and explicit `(bool)` casts on Unity objects. Other scripts, such as the monster and quick-menu code, have the same problem. I want these scripts tidied so the intent of each block is obvious to whoever maintains them next. Gameplay must not change: crystals must snap to the same grid cells, show the same sprites and notify nearby harvesters exactly as now.

In the crystal script, `SetSprite` walks `spriteValue` and remembers the last index whose `crystalValue` does not exceed the crystal's value, but it keeps that index in `num`, initialised with `default(int)`. `CleanUp` copies the position, `Harvester.range` and `buildingLayer` into locals that are each used once, then calls `Physics.OverlapSphere` and loops over a result named `array`, testing each harvester with `(bool)harvester`. The grid snapping wraps `GridManager.gridWidth` and `gridHeight` in `(float)` casts. None of this is wrong. It just hides what the code means, and the same pattern appears in the phantom, zigzag monster and quick-menu scripts.

I will rename to `spriteIndex` and `nearby`, set the start value to a plain 0 (the same as `default(int)`), and pass `transform.position`, `Harvester.range` and `buildingLayer` directly into the overlap call. The `LayerMask` converts to the layer-mask argument just as the local did. I will test the harvester with Unity's implicit object-to-bool conversion, which is the same check the explicit cast performs. I prefer this to a larger restructuring such as pulling out helper methods, because a pure rename-and-inline pass is easy to review and keeps behaviour fixed.

The one place that needs care is dropping the `(float)` casts. The division stays floating point because `transform.position.x` is a float, so `Mathf.Round` sees the same value. For `gridX * GridManager.gridWidth` I still need to check the field's type. If it is a float, nothing changes. If it is an int, the product becomes integer arithmetic, which gives the same result for realistic grid sizes. A check should confirm that a crystal placed off-grid lands on the same snapped x and z as before, that the sprite chosen for a given `crystalValue` is unchanged, including values below the first threshold (index 0), and that harvesters in range still call `LookForNearestCrystal` after a crystal is cleaned up.